The pricing quantity-break lookups build their SQL by gluing the effective-date ID straight into the WHERE text. The rest of the data layer is moving to passing lookup values to the database as parameters, separate from the SQL text. This class should work the same way. Callers of the general breaks query need a way to hand over values alongside their condition. The existing by-effective-date lookup should send its ID that way too. It must still return the same breaks in QtyFrom order.

Right now GetPricingQuantityBreaks takes a " WHERE ..." string and calls GetDataSet with SQL_SELECT, that string and " ORDER BY [QtyFrom] ", with no way to pass values separately. GetPricingQuantityBreak_ByPricingEffectiveID concatenates lPricingEffectiveDateID into that condition. That leaves the value inside the SQL text, unlike the calendar, MELNEREX report and pricing listing code being reworked alongside. I could add a dedicated overload that takes just the ID. But the general method already accepts arbitrary conditions, and the sibling classes extend the general query instead. So I add an optional Hashtable of parameters and forward it to GetDataSet with the "Table" name, the same three-argument form the others use.

The by-ID helper then writes " WHERE [PricingEffectiveDateID] = @PricingEffectiveDateID" and supplies a one-entry Hashtable keyed "@PricingEffectiveDateID". Because the new argument is optional and defaults to Nothing, existing callers that pass complete condition strings still compile. I should check that GetDataSet treats a Nothing parameter table like no parameters. The calendar change guards with If(htParameters, New Hashtable) before adding to the table, but here I only forward it. Any other callers that concatenate values into sWhere probably deserve the same treatment, and I need to look at each. I also update the summary so it says the condition's values travel in htParameters. A test should confirm that the by-effective-date lookup returns the same breaks, in QtyFrom order, for a known ID, and an empty array for an unknown one. It should also confirm that a call without parameters behaves as before.